Two Chapter 3 scenes do not reliably keep their state. On the house door, the intercom can be pulled and the constellation then solved, but what the intercom pull changed is only written to the save the first time it is used, so a door opened after a later pull may not come back open. In Mona's room, restoring the saved dial positions on load notifies the puzzle as if the player had turned each dial, so a reload is not a plain restore. Both scenes should come back exactly as they were saved.

In ConstellationPuzzle, the intercom handler calls Serialize only inside the `!this.intercomUsed` branch. That branch is also where the flag is set and the Gideon dialog starts. Any later pull therefore saves nothing, even if the handler changed other state before that branch. I am moving Serialize out of the branch so that every pull writes the scene. The dialog and the flag stay guarded, so a second pull still does not replay Gideon. Saving more than once is cheap and harmless. The other option, saving from each place that changes the door state, would spread the fix around, and pulling the intercom is the moment a player expects to be committed.

In house_Mona, SetDialRotations runs after the loop that sets `dials[i].Game = this`. mona_Dial's setter calls `game.OnDialTurned()` on every set once Game is assigned, and also `OnDialCorrect()` if the dial lands on its correct section. So restoring saved rotations currently counts as player turns. That can change progress and probably re-saves the rotations during load. I will call SetDialRotations before the Game loop so the restore happens while Game is still null and nothing is notified. The rest of the load, including LoadCollectedOrbsState and SetState, keeps its order after it. The comment in mona_Dial says restores fire the callback, and that becomes false. It should now say that hints still fire it and restores come before Game is set. I still need to check that nothing in SetDialRotations depends on Game already being assigned.

The test scaffolding has to change too. The door builder creates "intercom_string" as a bare GameObject, so a test cannot tap it. It needs to be built as a Button, the same way "upper_stone" is, so the pull can go through the real input path.

I will add two tests. For the door, I seed CurrentStep "4" and CrankPlaced "True", which means every stage is solved and the crank is already in its slot. Then I load, tap intercom_string, and check that IntercomUsed is saved as "True". After that I drive the knob with two GUIKnobControlChanged events, run the engine, and check that openDoor is active and PuzzleCompleted is saved as "True". For Mona, I seed dialRotation0 through dialRotation3 as "2" and load. The test checks that every dial's CurrentSection is 2 and that the saved values are still "2", which pins down that the restore neither moves the dials nor rewrites the save.